The lobby tests build lobby_main by hand. They create an inactive "Lobby" object, attach LobbySceneBase and the home section's LobbyMain, switch it on and run it. The lobby never goes through a scene load, so what these tests cover differs from how the game actually enters the lobby. The same hand wiring is also repeated in the enchant and manage tests: the character model prefab, the Add/Gauge/View helpers, and the lobby base. I want the lobby tests to reach the lobby by really loading lobby_main, built from one shared description of that scene, with no local copies of the common setup.

Right now Fresh in LobbyTests resets the host and sets up the UI prefabs. It then installs a SceneBuilder that records every requested scene name in `asked` and always returns false, so no scene is ever built. It sets SharedData.isLoadTitleScene and creates the chat, max-level and attendance popup prefabs inline. Lobby(fromTitle) then builds the whole lobby_main hierarchy from scratch: the section base with Dim and BgFx, and the Main object with its labels, party view, grade gauges and shop offer. It activates that hierarchy and runs 0.04 seconds. The scene-load path, which is how the game reaches the lobby, is never exercised. The nextday-reward test also builds the "m" model and its m_AI prefab by hand, and the file keeps private Add, Gauge and View helpers. EnchantTests and ManageTests have near-identical copies of all of this.

The cause is that each test file grew its own fixture. The fix I want is one description of lobby_main that the engine host builds when the code calls Application.LoadLevel. Several test files need lobby_main, and the enchant tests also need lobby_manage and lobby_enchant, so that description belongs in TestHost. Keeping it next to each test class would only move the duplication around. TestHost gains a Scenes helper that maps scene names to builders and returns the asked list. It also gains LobbyMain(root), which fills a scene root with the section base and returns the home object, and Home(m), which adds LobbyMain with its labels and shop. LoadLobby sets isLoadTitleScene, loads lobby_main and runs 0.04 seconds. Model() holds the character model setup. With `using static TestHost`, LobbyTests can call these helpers without a prefix and drop its own Add, Gauge and View. The popup prefabs move into a shared LobbyPrefabs helper in TestHost; I still need to confirm it builds exactly the chat, max-level and attendance pieces this file built, including the attendance slots for days 2 through 4.

I could keep building the hierarchy by hand and only share it. But then the tests would still skip LoadLevel and whatever LobbySceneBase does when it is loaded as a scene. Routing through the SceneBuilder means the lobby marks itself loaded the way it does at runtime, and that is the thing worth checking. Lobby() then just calls LoadLobby and returns LobbyMain.instance. I have to make sure that static is set by the time the 0.04-second run has finished.

There are two side effects to check. First, `asked` will now also record "lobby_main", because the lobby itself is requested through the builder. Any assertion on the scenes asked for after the popups' OK presses needs a look: it should either start from a point after the load or expect that entry. Second, isLoadTitleScene is no longer set in Fresh; LoadLobby sets it instead. A test that calls Fresh but never loads the lobby, and depends on that flag, would change behaviour. I'll check whether any such test exists and whether Reset already covers it.

The shared LobbyMain builder now also adds ClickToSwitchScene children for each section, named after the LobbyScene values. The home section in these tests gains extra children as a result. That should be harmless, but any code that looks up children of Main by position rather than by name deserves a quick look. EnchantTests and ManageTests change alongside this to use the same helpers. They replace their direct SwitchScene call, the hand-made click message and the reflection write of data_ with Open and ClickCharacter.

The tests should pin down that LoadLevel("lobby_main") produces a live LobbyMain.instance whose labels and party view carry the same values as before. They should also check that the popup order and the scenes requested after each OK are unchanged, allowing only for the added lobby_main entry. Entering from the title versus from another scene should still behave differently through isEnteredFromTitle. If all existing LobbyTests pass under the loaded-scene path, that shows the refactor kept what they verify.